The appointment selection form (namespace UnitFormMeinPaulTerminSelect) and several other forms still use the Firebird types from the old FirebirdSql.Data.Firebird namespace. The project is moving to the Firebird ADO.NET provider that publishes FbConnection, FbCommand and FbDataAdapter under FirebirdSql.Data.FirebirdClient, and forms still tied to the old namespace will not build against it. This form should use the new provider, so that it compiles and loads appointments and persons for the person lookup just as before. Its connection, commands and adapters, their names, and the public fbCon field should all stay unchanged.

This form declares all of its data access objects with fully qualified type names under FirebirdSql.Data.Firebird. There are two adapters, daTermine and daPersonen, and the commands comTermine, comPersonen, FbCommand3 and FbCommand4. The connection is the public field fbCon. InitializeComponent builds each of them with the same qualified names. Because the names are fully qualified, a using directive does not decide which assembly these types come from. Each qualified name has to resolve by itself.

The need comes from the provider change. The newer Firebird client ships the same classes, FbConnection, FbCommand and FbDataAdapter, under FirebirdSql.Data.FirebirdClient. Once the project references that provider, every FirebirdSql.Data.Firebird name in this form fails to compile. So do the matching names in the other forms being moved, such as UnitformBuchungenEdit, unitFormAuswertungPersoneneinsatz and UnitFormMeinMibelioMappeEdit.

I will change only the namespace part of each qualified name and leave the class names alone. The class names are the same in the new provider, so field types and constructor calls change by one namespace segment and nothing more. Another approach would be to add a using for the new namespace and shorten the names to FbCommand and so on. That would mean rewriting designer code just to change style, and it would break the pattern the other forms keep, since they also stay fully qualified. A namespace alias kept under the old name would cover up the migration instead of finishing it, so I will not use one either. Keeping fbCon public and keeping its type name matters, because callers assign the connection from outside the form. Those callers also need to build against the new provider's FbConnection, which is probably happening in the other files being migrated.

There are edge cases beyond the compiler. The parts of InitializeComponent I am not changing probably set connection strings, parameters or FbDbType values. FbDbType exists in the new namespace as well, but any qualified references to it, or to FbParameter, further down in this form also need the same rename. I will search the whole file for "FirebirdSql.Data.Firebird." and not stop at the lines near the field declarations. It also needs a look whether anything relies on behaviour that differs between the two providers, such as the connection string keywords used in the project, or how parameter names and dates are handled. Any code that fills fbCon needs to be checked too.

Outside this form, the project reference has to point to the new provider assembly. Every other form that still uses the old namespace has to move at the same time, or the build will mix the two FbConnection types. A form could then hand its connection to this one, and the types would not match. The forms shown in the same migration are handled alongside this one, and further files beyond those probably still need the same treatment.

For testing, compiling the project against only the new provider is the first check. Any leftover reference to the old namespace will fail there. After that, a test should open the form with a live fbCon and confirm that daPersonen fills dtPersonen for the lePerson lookup. It should also confirm that daTermine fills dtTermine under the date criteria, and that selecting a row still sets FSelectedTerminID the same way as before the switch.